The shot-spawning code in the single-target and splash attack handlers fetches the CompShot component with a redundant "as CompShot" cast on top of the generic GetComponent. It adds noise and suggests a conversion that never happens. It should read cleanly, with behaviour unchanged.

When a shot object comes back from JPool.instance.Spawn, SingleAttack calls GetComponent<CompShot>() and then applies "as CompShot" to the result. The generic overload already returns CompShot, so the cast does nothing. It only suggests that some conversion or null-on-mismatch behaviour is needed, which is misleading. The same line sits in SplashAttack inside an identical shotObject null check, so I'll change both handlers together and keep them the same.

I'm dropping the cast and keeping the generic call, not switching to the non-generic GetComponent(typeof(...)) form, which would actually need the cast. Either way, compShot is null when the component is missing and Shoot is called right after, so the edge case is unchanged. This is purely cosmetic. The life-steal branches stay as they are. A test doesn't need to pin anything new, and existing shot behaviour should simply stay identical.